Finishing level 20 of a chapter moves the current chapter forward on the result screen, before the player has chosen to continue. At level 20 of chapter 5, the last chapter, the result screen still offers a next level even though none exists. The next chapter should be unlocked on a win, but the chapter should only change when the player presses Next. After the last chapter's final level, Next should lead nowhere.

Right now, when `Result` starts after a win on `LEVEL_CURRENT == 20`, it increments `Global.CHAPTER_CURRENT` and opens that chapter. As a result, just loading RESULT already reports chapter 2 where it should report 1. Next then wraps the level to 1 in a chapter that was already bumped. I'll open `CHAPTER_CURRENT + 1` in Start instead and move the increment into the Next handler, next to the level wrap. Chapter 5 is the last, so Start should set `Next.isNotLocked` to false there. Clicking Next then does nothing and the player stays on RESULT.

In the existing test, the assertion after loading RESULT should expect chapter 1, with chapter 2 still opened. I'll add a case with chapter 5, level 20 and a winning perl count, then click Next and assert the level is still RESULT. Escape is only down for a single frame, and that frame may have no FixedUpdate. So the Escape check should move into Update in Result, and Menu should probably switch to Update as well.